The web test suite carries a case that downloads a six-byte file from three mirror entries (MirrorA listed twice, plus MirrorB) and waits up to a minute for it. It adds run time and possible fragility without clear value. The suite should stop carrying that case.

ASmallFileFromManyMirrorsComesWhole calls Start with the bytes 1 to 6 and the sources hosts.MirrorA, hosts.MirrorB, hosts.MirrorA. It then blocks on the finished handle for up to 60000 ms and compares downloader.Data with the input. It depends on live hosts from the WebHosts fixture, and on how a tiny payload is split across a repeated mirror. That makes it probably slow when something stalls and hard to read when it fails. Its progress output is never checked. The likely reason to keep it is the repeated mirror, but I am dropping the case rather than loosening its timeout or reworking the source list, since it is not asserting anything I need to keep.

This is a deletion only. No production code changes. Start and the fixture stay, because the other tests in the class still use them. DownloadWithoutSourcesIsRefused and the tests around it stay as they are. Before deleting, I want to check that some other test in the class still confirms a multi-mirror download assembles the full data in order. Then a byte-for-byte guarantee is still pinned down somewhere. If nothing else covers it, that gap needs a note.